The query that lists pending shipment validations for a branch also returns rows belonging to other branches, and flags them as missing their shipment. Validations should come back only for the requested branch, so other branches' records don't show up as false problems.

The query selects from validacionenviosucursal and left joins envio on the element id, elementoValidacion=0 and A.idSucursal=@idSucursal. Its where clause keeps a row when B.idEnvio or C.idEnvio is null. For a row of another branch, the branch condition in the join fails, so B comes back null. That row then passes the where clause and is wrongly reported as lacking its shipment. The branch condition belongs in the where clause, because a left join never drops rows from the left side. I move A.idSucursal=@idSucursal there and leave the join on id and element type only.

To pin this down, the shared fixture needs a validation row for another branch that points at an existing shipment: (0,1,200), envío 1 for sucursal 200. Querying for sucursal 100 must not return it. The listaMigrar assertions in the same fixture should probably still give "1" and "3", and I still need to check that they do.